In TribalaShuddhiGirl, the local names contradict what the code does. The second constructor parameter is called basicBoy, yet this is the girl's rule. The count to the muhurtha Jupiter's sign is stored in a variable called frmSun. The doc comment and an inline comment exist only to warn readers about these misleading names. The names should describe what each value really is, and the comments should no longer have to explain the mismatch. This makes the rule easier to check against TribalaShuddhiBoy and less likely to be mis-edited. Behaviour and scoring must stay exactly as they are.

At present TribalaShuddhiGirl takes two arguments: muhurtha and a second one named basicBoy. It reads the Moon sign from basicBoy into moonBoy. From that sign it takes two house counts. The first goes to the muhurtha Jupiter's sign and lands in frmSun. The second goes to the muhurtha Moon's sign and lands in frmMoon. Each count is checked against the Good list (2, 5, 7, 9, 11) and a Bad list. A hit adds or subtracts 5. The logic is fine. The problem is that two names lie about what they hold, and the comments have to apologise for them.

I plan to rename basicBoy to basicGirl, moonBoy to moonGirl, and frmSun to frmJupiter. The two comments that exist only to excuse the old names get trimmed. The note that the Jupiter count is judged against the Good list stays, and so does the scoring comment that points to TribalaShuddhiBoy. I am not changing the argument order or introducing a new type. Either of those would touch every caller and go beyond a naming fix.

Callers that pass arguments by position are unaffected. Any caller that uses the named argument basicBoy: would stop compiling, so I still need to search for that. The Good.Contains and Bad.Contains checks must switch to frmJupiter in the same edit. Related files are getting the same kind of cleanup (Yes becomes matched, TitiRedu becomes ReducedTithi), so this fits the pattern. A test should fix the score for a known Moon, Jupiter and muhurtha Moon combination before and after the rename. It should cover totals of 10, 0 and -10, and confirm that 0 still reports NORMAL.